The battle test comments still refer to tracker issues by number ("Issue 15", "issue 15: it threw, with no touch in Input"). These references mean nothing to a reader without the tracker, and one of them describes a past failure rather than what the test checks now. The comments should say what each test pins down in its own words, so they stay meaningful as the code moves on.

The comments above a few tests in BattleTests begin with "Issue 15:". Examples are the one on TwoStagesInOneRunBothBringTheirEnemiesAndReachTheirResults and the one on AHeldTouchWithTheMachineGunThrowsItsBulletsAndDamagesTheEnemy. Inside the readied-weapon test, one comment also says the tap "threw, with no touch in Input". That is history. It tells a reader what once broke, not what the assertion holds. I am dropping the issue prefix and keeping the behavioural description, which already stands on its own. For the tap comment, I am stating the current fact instead: the skill reads the touch in Input. That is why the tap must not produce an Exception and must leave SkillActive in place.

Only comments change. No assertion, tap path or test name moves, so the tests pin down exactly what they did before. The same cleanup applies in GameOverTests. There, "issue 6's" becomes a pointer to PurchaseTests, which covers the jewel purchase. I should still look through the other test files for leftover issue numbers.